The updater can undo an installation that has already finished. Once the journal records the install as complete, a later failure, such as being unable to write the success result file or to relaunch the desktop app, still lands in the catch block. That block restores every changed file from backup and overwrites the result with a failure message. The user ends up with the old version and a report saying the update failed, even though it had been applied and verified. After completion, later errors should leave the installed files and any written result alone, while still exiting with a failure code.

Right now Main tracks only `started` to decide what the catch block does. `started` goes true before files are swapped. From then on, any exception reverses `changed` and restores each file with Atomic from the backup, or deletes it if it was newly added. It also saves a result with ok=false. The trouble is that the try block keeps running after the journal's "complete" phase is saved. It still writes the ok=true result and, unless noRestart is set, starts desktop\GarsazaAI.exe. If either of those throws, the catch treats the whole update as failed. It rolls back a correct install, and the journal still says "complete". It also overwrites the success result, or writes a failure result where none existed.

My fix is a second flag, `complete`, declared next to `started`. I set it right after the "complete" journal entry is saved and before the result is written. In the catch, rollback runs only when `started && !complete`, and the failure result is saved only when `!complete`. I'm not clearing `started` instead, because that would send the catch into its "nothing changed" message branch and write a misleading failure result. I'm also not wrapping the restart in its own try, because that would miss a failure in Save(result) itself. The flag draws one clear line where the journal does.

Edge cases. If Save(result) for the success case throws after completion, nothing gets written over it. The caller sees exit code 1 and "UPDATE_FAILED" on the console, with whatever result file was there before. That is acceptable, since trying again to write the same file probably fails the same way. If Process.Start fails, the ok=true result stays in place and the files stay new. The exit code is still 1, so a caller that trusts only the exit code would still see a failure. Whoever launches the updater probably needs a look to make sure it reads the result file. The finally block, which releases the mutex, is unchanged.

A test should force a failure after the complete phase, for example by making the restart target missing while noRestart is false. It should then assert that the installed files are the new versions, the result file still holds ok=true, and the exit code is 1. A matching test with a failure during the applying phase should confirm that rollback and the ok=false result still happen.